When the multicast settings are read from a device, success or failure is judged from whatever an earlier command left in the device's command result. A refused or unparseable multicast answer can therefore be reported as success, and a good one as a failure. The outcome should reflect the multicast reply itself.

Right now ResponseGetMulticast calls ReadGetMulticast(response) and discards its return value. It then checks _device.CommandResult.Contains("NG") to choose between "Fail" and _device.StateChange(WebExceptionStatus.Success, ""). ReadGetMulticast never writes CommandResult, so that check tests a stale value from an earlier command and has nothing to do with the multicast answer. ReadGetMulticast already returns a FunctionErrorCode, and it probably signals both an NG answer and a parse failure that way.

I'll add a local readResult that starts at FunctionErrorCode.Fail and assign ReadGetMulticast's return to it. The branch then fails on anything other than Success. I won't make ReadGetMulticast set CommandResult, because that would add shared state for a local decision. Starting at Fail is defensive, since the early-return paths leave before the check anyway. A test should return a fresh NG reply after an earlier OK command and expect "Fail". It should also return a valid reply after an earlier NG command and expect the StateChange result.